The demo and test methods in ProgramasTeste cannot find their assembly files when they run on Linux or macOS. Every method hands ParserFile a relative path such as "arquivos assembly testes\progFatorial.asm", and on those systems the backslash is read as part of the file name rather than as a folder separator. I want these programs, including the ones under "programas demonstracao", to load and run on any operating system, as they already do on Windows. An automated test that runs on non-Windows machines needs this to exercise them.

Every test method in ProgramasTeste passes a verbatim string literal to ParserFile.ExecuteFile, or to ParserFile.LoadFile in TesteEscreverDadosRegisterSIMD. Each path is relative, starts with "arquivos assembly testes", and uses backslashes between segments. Some of them, such as incArray.asm and calcSomaDecrescente.asm, go one level deeper into "programas demonstracao". On Windows the backslash works as a separator. On Unix-like systems it is a normal file-name character, so the runtime looks for one file whose name contains backslashes and does not find it. The folder layout itself is fine. The hard-coded separator is the only problem.

The fix is to use forward slashes in these literals. .NET accepts "/" as a directory separator on Windows too, so one spelling works on every platform. I also considered building each path with Path.Combine and Path.DirectorySeparatorChar. That would mean rewriting about two dozen one-line calls into nested combines, and it gives nothing more than the forward slash already does. Moving the base folder into a shared constant would be a bigger refactor than the task needs. I leave the strings verbatim with the @ prefix. That prefix no longer matters because nothing in them needs escaping, but keeping it keeps the change to the separators only.

Some edge cases need care. The two-level paths under "programas demonstracao" need both separators changed, not only the first. TesteEscreverDadosRegisterSIMD loads dfnPresentationRegSIMD.asm and then runs progDemoDefnc.asm, so both of its literals change. The folder and file names contain spaces, and that is fine for forward-slash paths. The paths are still relative to the current working directory, so callers must run from the folder that contains "arquivos assembly testes". I am not changing that behaviour. Separately, I should check whether ParserFile, FncMacro.SAVEModule, or the .asm sources build their own paths with backslashes. Those probably need the same treatment, but that belongs in other files.

Several methods end by reading from Console.ReadLine and calling Environment.Exit(0), which makes them unsuitable for automated runs. TesteProgramaFatorial does neither. It only calls ExecuteFile, which makes it a good candidate for a test.

The test I plan sits in a separate xUnit project. It changes the current directory to the main project's folder (002_ProjetoEstudosAssemblyMain), found relative to AppContext.BaseDirectory, so the relative paths resolve. It also redirects Console.Out to a StringWriter. Then it calls new ProgramasTeste().TesteProgramaFatorial(null). Passing null for the assertion is fine because the method never touches it. The test asserts that the captured output, with CRLF normalised to LF, is exactly "fatorial de 5:\n120\n". That checks two things at once: the file is found through the forward-slash path, and the interpreter computes and prints the factorial correctly. A finally block restores the original Console.Out and the original working directory so the test does not leak state into other tests.

The test project needs a reference to the main project and needs xUnit. The working-directory trick assumes the usual bin/<config>/<tfm> output depth, so I should confirm that the four ".." segments land in the right place. Because the test changes process-wide state, I may also need to keep it from running in parallel with other console-dependent tests later.